Layered buffs misbehave in three ways. A buff taken from the pool starts with whatever layer count it had when it ended, instead of one layer like a fresh buff. When the layer count changes, the buff's own record of attribute values drifts away from what the actor's attribute controller gets. Removing more layers than a buff has wraps the unsigned count to a huge value. Layered buffs should stack and expire correctly.

In the layer-change path, the actor's buff value goes up by the value times delta through `ActorOwner.AttributeCalcCtrl.SetBuffVal`. The buff's own `AddBuffVal` records only the raw value. This happens in both the dictionary branch and the `paramList` branch. So when the buff later undoes its contribution from its own record, it takes off the wrong amount whenever delta is not 1. Scaling the `AddBuffVal` argument by delta in both branches keeps the two records in step. I don't want to change the controller side, since that already does the right thing.

`ReduceLayer` works out `m_layer - changeValue` on unsigned values. When changeValue is larger than the layer count, it wraps around instead of going to zero. Clamping to 0 is the simplest fix and lets `SetLayer` handle reaching zero as it already does. `ResetData` runs when a pooled buff is reused and does not reset `m_layer`. I'm assuming the buff quits at layer 0, so a reused buff would start at 0. I set `m_layer` to 1 there to match a new buff. That assumption about construction still needs a look.

Tests should cover these. Reduce by more than the current layers and expect 0. Add two layers, then reduce, and check that the buff's own record and the controller's value stay equal. Reuse a buff that ended at 0 layers and expect it to start at 1.